Exporting a voucher to K3 breaks on machines that have no K3 client installed, or that run where COM is not available. The voucher helper fails when it is first loaded, so nothing in it works. If the export succeeds but the voucher cannot be opened, the user gets no explanation. Export should work without the client and say plainly why the voucher did not open. Failure messages should show the real error text.

The K3Voucher static fields build the COM login object as soon as the class is touched. They call Type.GetTypeFromProgID("k3login.clslogin") and then Activator.CreateInstance on the result. When the ProgID is not registered, the lookup returns null and CreateInstance throws. Where the runtime has no COM, GetTypeFromProgID itself throws NotImplementedException. Either way the type initializer fails, and every later use of K3Voucher throws, including the plain export path. I'll wrap the lookup in a small helper that catches NotImplementedException and returns null. The login instance is created only when a type comes back, so the class still loads without a client. I'm catching only that exception rather than all of them, so other faults still show up. The methods that use k3LoginInstance probably need a look to make sure they handle null, and ShowK3Voucher should report failure through its bool rather than by throwing.

After a successful export, the caller ignores what ShowK3Voucher returns. I'll check the result and, when it is false, show an information box saying the voucher was exported to K3 but cannot be opened without a K3 client or login. The failure branch reads sqlVoucher.OutVoucherMsgs[0], which fails if that list is empty. It should use the msg text the method already has, which probably needs confirming. A test should export with no K3 client present and check that the class loads, the export completes, and the information message appears instead of an exception.